Several editor controls do nothing to the running game. The scale box, the zoom box, the camera X/Y/Z position boxes and the display toggle each write to a value of their own inside MainGame2 (Scene.Field.Scale, Scene.Camera.ZoomTo, CameraPosition, DisplayFlag). Those values are only stored, and the game does not appear to use them, so typing a value changes nothing on screen. Each of these controls should act on the live field scale, the camera zoom, the camera's world position and the debug info display, so that edits show up right away.

Today ApplyScaleFromText writes Scene.Field.Scale and clamps any value of zero or less to 1. ZoomCameraToValue calls Scene.Camera.ZoomTo, which only stores zoom, frames and smooth. The three position handlers set components of the static CameraPosition vector, and ToggleDisplayFlag flips DisplayFlag. None of these holders seems to feed the camera or the rendering. The play camera is built from Camera.World, whose translation becomes the eye target, and that is a different value. The cause is that the editor and the game keep separate state.

I am removing the holder classes SceneSettings, FieldSettings, ZoomSettings, CameraPosition and DisplayFlag, and pointing each handler at the state the game actually uses. Scale goes to arj.cal and zoom goes through Camera.ehm.StartLerp with the same 120 frames and smooth flag. The positions go straight into Camera.World.M41, M42 and M43, the translation that UpdateCamera reads. The toggle flips ShowDebugInfo. The names arj.cal and ehm are unclear, so I need to confirm they really are the field scale and the zoom lerp. I keep the clamp of non-positive scale to 1, applied to the new target.

Camera.World is now driven by the path, and UpdatePlay calls FollowPath each frame. A typed position is therefore probably overwritten as soon as play advances along a path, so I need to check how it behaves while a stage is running. The path preview now runs the selected path with StartPath and starts playback. A test should check that each position box changes Camera.World.Translation and that the debug toggle flips ShowDebugInfo. CameraPathTests already pins the path motion.